The advanced options panel registers for the app's sync-completed and encryption-access events in one way during Init, but detaches from them in Dispose through the AppState events directly. Because the two paths do not match, a disposed panel probably stays subscribed and keeps reacting to sync and encryption events, marshalling work onto a control that is gone. Subscribing and unsubscribing should go through the same events, so disposing the panel really detaches it. The designer setup should also create the encryption control from the shared controls library. The handler names should read consistently.

Right now Init calls AppState2.SubscribeSyncCompleted, SubscribeEncryptionAccessError and SubscribeEncryptionAccessOk, passing handlers named programMode_SyncCompleted, ProgramMode_EncryptionAccessErr and ProgramMode_EncryptionAccessOk. Dispose, when disposing is true, does AppState.SyncCompleted -= and the matching removals on AppState.EncryptionAccessError and AppState.EncryptionAccessOk. Unless the AppState2 helpers attach to exactly those AppState events, which I still need to check, the removals in Dispose do nothing. The panel then stays reachable from the event source after disposal, and each later event runs UiHelpers.InvokeOnUiThread against a disposed control.

The most direct fix is to subscribe with += on the same AppState events that Dispose already detaches from. That makes the pairing obvious from this file alone. I could instead add matching unsubscribe helpers on AppState2 and call them from Dispose. But that adds a second indirection for something plain event syntax already handles, and it keeps two ways of reaching the same events in this class. While I'm here, I'll rename the three handlers to AppState_SyncCompleted, AppState_EncryptionAccessError and AppState_EncryptionAccessOk. That matches the event source, fixes the odd casing and the truncated "Err", and makes the += and -= sites line up. All three bodies stay the same: each marshals OnSyncCompleted to the UI thread.

In InitializeComponent, encryptionControl is created as an EncryptionControlBox. I'll switch it to the fully qualified TorbeRo.Shared.Controls.EncryptionControl, the same way warningPrompt is created from that namespace. The field declaration probably already uses that type, but I should confirm it, along with any designer code that sets properties on encryptionControl. The comment above the subscriptions says every Init call adds another subscription. Each -= in Dispose removes only one of them, so repeated Init calls still need a look separately. Nothing else in this file calls the old handler names, but I'll search the project for other uses of the AppState2 subscribe helpers before deciding whether they can go.

A test should create the panel, call Init, and raise each of the three AppState events to confirm the handlers run. It should then dispose the panel, raise the events again, and check that no handler runs and nothing is marshalled to the disposed control. A designer-level check should confirm that InitializeComponent produces an encryptionControl of the shared EncryptionControl type.